The API-key middleware sets its error responses with bare numeric status codes: 400 when the key is missing, 401 when it is unrecognized. These magic numbers are harder to read and review. We want the named ASP.NET Core status constants used instead, with identical responses.

This middleware checks whether the query string contains a "key" parameter. It sets the response status to the literal 400 and writes "User Key is missing" when the key is absent. It sets the literal 401 and writes "Invalid Key" when the key is not in ApiKeys. The behaviour is correct, but a reader has to remember which number means what. The comment beside the first check already has to spell out the 400/401 distinction. I'll switch both assignments to StatusCodes.Status400BadRequest and StatusCodes.Status401Unauthorized. These are the framework's own constants, which is better than defining local ones. The integer values are the same, so clients see no change.

The sibling single-key middleware and the exception handler carry the same literals (400, 401, 500). I'm updating them together so the style is consistent. StatusCodes lives in Microsoft.AspNetCore.Http, which these files probably already import for HttpContext. I still need to confirm that by building. Tests should keep asserting the exact codes and body text for the missing-key and wrong-key cases.